On the knockout "waiting for next run" screen, a single failed poll of the league table seems to stop polling for good, so the player can be stuck there even after the opponent's score arrives. Polling should keep going after failures until the match result comes in and the win screen shows.

KnockoutWaitForNextRunMenu polls LeagueRoute while the player's match has no opponent score yet. When a reply comes back without a score, it asks again. My guess is that the next poll is only scheduled from the success path, so an error or missing reply ends the loop quietly. The fix I want is to schedule the next poll on failure as well, at the same pace as after an empty result. I prefer that over showing an error dialog or doing a one-off retry, because this screen is meant to wait passively and a later poll can succeed.

There are two edge cases. A failure must not schedule a second timer next to the existing one, or the number of requests would blow up. Polling also has to stop once winUI is shown.

The test replies once with an unscored match and waits for the first request. It then clears the server so that later polls probably fail. It expects the send count to reach 3 within 1200 frames, then supplies a scored match and expects menu.winUI to become active.